The character animation code has several names that say nothing about what they hold, which makes the timing and pose-blending logic hard to follow and risky to edit. The state field for the held-pose weight is called `v28W`, the helper that appends a point to an action's time map is `jd`, and there are locals like `S2`, `cm`, and a `he` that holds the hips bone. I want these given descriptive names everywhere they appear, including the recorder that saves and restores character state and the comments that mention them. Runtime behaviour and the recorded frame layout must stay the same.

The animation file builds a piecewise time map per action in MapTime. It starts from the key start offset and appends takeoff, contact, landing and the end through a one-line static helper named `jd`. That helper appends the pair `(a, s)` only when both values exceed the last stored source and destination by more than 1e-3, so the map stays strictly increasing and the later Lerp never divides by zero. The name `jd` says none of this, and the KEYS comment about -1 meaning "no key" points readers at it by that name. I'm renaming it to AddPoint, which describes what a call site does, and updating the comment to match. The body and the 1e-3 guards stay exactly as they are.

The per-character State struct has a field `v28W`. Its Polish comment says it is the weight of the pose from before evaluation, used for a clipless action. In the update step it is set from `hold`, rising at once and falling by at most 7 per second. When it exceeds 1e-3, the pose is snapshotted before `graph.Evaluate(0)` and blended back afterwards with `Smooth(Mathf.Clamp01(...))`. Look also uses it to damp the head turn. I'm calling it `holdW`, since it is the held-pose weight and the local that feeds it is already `hold`. The boolean `cm` that gates Snapshot and BlendBack becomes `held`, so the two lines read naturally.

Renaming a public field of a public nested struct means every other user has to change at the same time. The recorder writes the field into its frame array and reads it back in an object initializer at offset `m + 7`. Both of those need the new name, but the position in the frame must not move, or existing recordings would decode the wrong value into the slot. Since it is a name change only, the layout stays identical. I'd still search the project for any other reference to the old name, such as debug overlays, before I call this done.

Two smaller locals get the same treatment. In the setup that corrects hip-axis direction, `S2` holds the ready-pose clip entry ("gotowosc", or the first clip as a fallback). That name is easily confused with the skeleton `S` used a line above, so it becomes `readyClip`. In BlendBack, the hips bone is held in `he`, but in Look `he` is the Head bone. Having the same short name for two different bones is a trap, so the BlendBack one becomes `hips`.

I'm deliberately not renaming everything terse here. Names like `H`, `Q`, `k` and `evC` are small local helpers whose meaning is clear from the line around them, and touching them would widen the change without making it clearer. I'm also not restructuring AddPoint or merging it into MapTime. Keeping it a separate helper with a doc comment that explains the strict-increase guard is the most readable form. The same kind of cleanup is happening in the neighbouring geometry, arena and texture code. None of those renames change behaviour either.

This should compile to identical behaviour, so a test should pin down equivalence rather than new features. MapTime should return the same clip times for each KEYS entry, including ones with -1 placeholders that get skipped. The held-pose weight should decay the same way after a clipless action ends. A recording saved before the rename should load afterwards with the held weight landing in the same field. A round-trip through the recorder's write and read of State is the most direct check on that last point.